When a client is edited, marked taxable, and the tax rate field is left empty, saving the edit does not reliably succeed. The edit should be saved, the app should return to the client details screen, and the client's rate should stay as it was.

The only change is a new test in DordeZo.Screens.Tests, so the focus is on pinning down the intended behaviour. The flow goes like this: add a client, open it, choose "Edit client", change the contact, check taxableCheckBox, and type nothing into taxRateEditText. An empty rate is probably the input the save path handles badly. It may fail to parse it, or refuse the save and stay on the edit screen. Whether the save logic itself needs fixing still needs a look at the edit screen's code. If it does, that fix belongs outside this file.

The test should check two things after tapping saveOrderButton. First, app.Current is "ClientDetailsActivity". Second, the screen shows "#1 Contact: Ben Cole", which proves the other edits were saved and not discarded. The comment records the rule that an emptied rate leaves the client's rate unchanged. The test does not assert the rate value directly. Checking the contact change is what confirms the save went through.